Turning on system status tags for one test system can flip another system's socket tags to "Disabled". When a test starts with fewer sockets than before, stale socket status tags are found by the status keyword alone. That search returns tags from every system, so any tag whose socket index is at or above the new count is disabled, wherever it belongs. There is a second problem. If the option is off when the reporter is built and turned on later, setting the status throws. Only the current system's tags should ever be disabled, and turning the option on mid-run should not crash.

Right now, during construction, MarkStaleTagsAsDisabled receives only the active socket count as text. It queries tags by the status keyword with no path filter, so the results include every system that carries the marker. For each tag it reads the socket index, and it disables the tag when the count and the index both parse and the index is at or above the count. Nothing in that check ties a tag to the system that is running, so another station's socket 2 gets disabled when this station drops to two sockets.

I want to limit the check to this system's tags. The status tag paths appear to be built as the system id, then the separator, then the TestMonitor identifier, then the separator again, then the socket part. I'll pass result.SystemId into the method and build that prefix from the TestMonitorClientConstants pieces. A tag is disabled only if its path starts with the prefix, compared ordinally. I could narrow the query itself by path, but the query's argument shapes still need a look to see whether that is possible. Filtering in memory keeps the same call and only adds one condition. The separator after the system id matters, because it stops a system id that is a prefix of another id from matching the wrong tags. Tags from other systems are still fetched, but they are skipped.

The status setter has its own flaw. It reads SystemStatusTagsFeatureEnabled again on every set. If the option was off at construction, _tagIngestion was never created, so turning the option on afterwards makes CreateOrUpdateSocketStatusTag throw. I'll also require _tagIngestion to be non-null before publishing. In that case nothing is published until the next result builds a reporter with the option on, which is an acceptable gap. Trying to create the client lazily inside a property setter would be worse.

The comments in both places currently describe the bad behaviour, so they need to describe the new behaviour instead. I should also check where the path and keyword constants are defined, to make sure the prefix matches how the tag path is really assembled.

For tests, the existing stale-tag test should plant a tag under another system's path ("other-system.TestMonitor.2.Status") with the same keywords and properties as socket 2. After the restart with a count of two, this system's socket 2 must read Disabled, the foreign tag must keep its PASSED value, and sockets 0 and 1 must stay RUNNING. The option-off test should switch the option on through the options view model after start and then report a step. It must not throw, and no tags should be created.